The input dialog built in code has its OK and Cancel buttons held in local variables named `b1` and `b2`. From those names alone you cannot tell which button confirms and which cancels. That makes the click handlers easy to mix up during later edits. The buttons should have self-describing names, and the dialog should behave exactly as it does today.

The method builds a grid with a text box in column 1. It then creates two buttons in row 1. The one labelled "OK" goes in column 0, and its Click handler sets the parent Window's DialogResult to true. The one labelled "Cancel" goes in column 1 and sets DialogResult to false. Because they are called `b1` and `b2`, anyone reading the handler has to look back at the Content string to know which result is meant. I'm renaming them to `okButton` and `cancelButton`. I'm not adding comments instead, since the name carries the meaning everywhere the variable is used.

This is a pure rename. Margins, grid positions, the anonymous delegates and the DialogResult values all stay as they are. Both variables are local, so nothing outside the method refers to them. I should still check that the new names don't clash with other locals or fields in the enclosing scope. No new test is needed. An existing check that OK returns true and Cancel returns false would confirm that behaviour is unchanged.